The player's coin balance is lost across the online account: it is never sent with an online save and never restored on an online load. Also, until the account answers, or when there is no account at all, level, score, coins and the bags stay unfilled. Coins should round-trip, and local data should be usable immediately.

Today LoadWeb returns straight away when ACC is null, and otherwise waits for the account callback. Only that callback fills __Level, __Score, bag and boxBag, from ACC.INFO, ACC.BAG and ACC.BOXBAG. Coin is not among them. On the save side, the online save calls ACC.SAVE without putting Coin into ACC.INFO first, so the server never gets the balance. Until the callback runs, and for the whole session when there is no account, the fields keep whatever they held before, and they are probably empty.

I call LocalLoad at the top of LoadWeb, before the ACC null check. That way both the offline path and the waiting period show the local save, and the account data overwrites it when it arrives. I do this rather than adding a separate offline branch. I also set Coin from ACC.INFO.coin in the load callback, next to level and score. In the save path I copy Coin into ACC.INFO.coin before calling ACC.SAVE, since the save probably serialises INFO as it is at call time.

A test should cover these cases. A coin value saved online should come back after an online load. With ACC null, LoadWeb should still fill the fields from local storage. A later account answer should replace the locally loaded coin.